Connecting to the vehicle gives the user no feedback. While the adapter is reset, the protocol is found and the supported PIDs are read, nothing shows what is happening. When an attempt fails or the link drops, the only sign is a notification, and errors in the app's own code look the same as adapter or vehicle failures. PIDs whose answers cannot be read are skipped with no message.

There is also a wait problem. When the user cancels a connection through an external-accessory adapter, the code waiting for that adapter is not released and sits until its timeout.

Progress and failures should appear in the app's communication error viewer. Other errors should go to its general error display. Cancelling should end the wait at once.

Today the `State` setter stores the new state. On `Disconnected` it bumps `session` and disconnects the interface, then raises `StateChanged` through `Raise`, which posts to the main thread. Both failure paths set `State = Disconnected` and raise `ConnectionFailed`, with `connectionLost` false while connecting and true once connected. `SetUp` sends `ATZ`, `AT@1` and then `ATE0`, `ATL0`, `ATH1` and `ATSP0` in one loop, all silently. When polling hits an `ObdAnswerException` for a PID, it just continues. Nothing tells a listener why the connection ended.

The accessory helper waiting for its adapter has to learn two things: that the connection ended, and whether it was the user cancelling. I plan to add `ConnectionStatusDetailsChanged`, carrying a detail code of local or remote event, and `ConnectingCanceled`. I will invoke both directly rather than through `Raise`. If they were posted to the main thread, the waiter would only be released after another attempt could already have begun, which is the stale wait I want gone.

To pass the detail, I split the setter into a private `SetState(value, detail)`. The public setter, which is what a user's cancel goes through, keeps meaning a local event. `ConnectingCanceled` fires only when the previous state was `Connecting` and the detail is local, so a failure during connecting is not mistaken for a cancel.

In the helper itself, `ScanTool_ConnectingCanceled` sets its flag before calling `signalMutex`, and with the flag set `signalMutex` does not signal. I need to swap that order. The helper also has to subscribe to both events in its constructor; `ScanTool` is probably this device.

Failure handling moves into one `Fail` method. It marks a remote disconnect, raises `ConnectionFailed` as before, and then sorts the exception. `IOException`, `SocketException`, `TimeoutException` and `ObdAnswerException` are link or vehicle failures, so they go to the viewer: `CommunicationError` when an open connection was lost, `ConnectionFailure` for a failed attempt. Anything else is our bug and is raised as a new `Error` event. App start-up wires that event to `StatusDisplay.Current.DisplayError`. I reach the viewer through `StatusDisplay.Current?.DialogDisplay` and null-check it, since the device may run before a display exists.

The progress dialog starts in `SetUp`, not before the interface opens, because opening an adapter through an SDK may show the SDK's own screens. I move `ATSP0` out of the loop so "Finding the vehicle's protocol" shows during the slow protocol search. "Reading the PIDs the vehicle supports" is set before ECU selection, so it is still visible under the selector.

The progress is dismissed just before switching to `Connected`. A `finally` also dismisses it whenever the state is `Disconnected`. If a new attempt has already started, the state is `Connecting` and that attempt's progress stays.

For PIDs with unusable answers, I report each one once per connection using a set cleared in `SetUp`. Otherwise the viewer would re-open on every poll frame.

Tests should pin down several cases:
- A vehicle answering `NO DATA` to `0100` shows "The adapter answered NO DATA." with an OK button above the notification, and the progress text is gone.
- Stopping the adapter while connected shows "The adapter closed the connection."
- The ECU selector appears with the PID-reading message behind it.
- Cancelling an external-accessory attempt against a closed port makes `WaitForConnect(5000)` return in well under a second.

Existing tests that hit refused connections or lost links must now tap OK. The harness also has to reset `AutomaticAdapterHelper`'s statics between starts, since its instance now subscribes to the connection.